On a fresh database, the program's first-run form creates a bare administrator account that belongs to no médico. A médico then has to be added separately before anyone can log in and work. The program is meant for one office whose médico is also its administrator, so the first-run form should create that médico, with a name and surname, and should refuse to continue without them.

The start-up test should cover that whole path:
- first run,
- log in as that médico,
- the main window showing his own office's entries,
- creating a patient who ends up assigned to him.

Today the shell test starts from an empty database. It waits for FrmUsuarioNew to pop up from FrmLogin's constructor and fills in a user name "administrador" and a password. It never touches a name field. Then it saves a separate Medico through MedicoService and logs in as that médico. So the test encodes two distinct people: an administrator who is nobody's médico, and a médico created behind the program's back. It stops once MainForm shows its navigation groups and the dashboard child. Nothing checks what the médico can actually do from there.

That model is what needs to go. The office's médico is the administrator. The first-run form therefore has to ask for Nombre and Apellido and produce a Medico, probably tied to consultorio 1 on an empty database. The test should drive exactly that path and no service-side shortcut. I fill in user name, password, confirmation and Apellido, then press Aceptar with Nombre still empty. The form should stay visible with lbl_ErrorMessage reading "Escriba el nombre y el apellido del médico". I capture that text inside the timer tick, then supply "Laura" and press Aceptar again. After FrmLogin's constructor returns, there must be exactly one administrator, and its user name must be "laura.torres".

Logging in then uses that administrator's Id in the LookUpEdit. Program.GetUsuarioDeSesion must hand back a Medico whose name is Laura Torres and whose ConsultorioId is 1. The Assert.IsType<Medico> check together with that comparison is what proves the first-run form created a real médico and not a plain Usuario.

In MainForm I also want to pin the médico-specific navigation. navBarItem_Consultorio_Medico_Detalle should be visible and navBarItem_RecepcionistaMiPerfil hidden. Beyond that, the test should exercise real work. Clicking barButtonItem_Paciente_Agregar opens FrmInsertPaciente. Its lue_Medico should start with "Laura Torres", and accepting with a name and surname should open an "Expediente: Pedro" child and store a patient whose MedicoId is the session médico's. The insert dialog is probably shown modally from the ribbon click. For that reason I press its Aceptar through BeginInvoke rather than directly inside the tick, so the click runs on the dialog's own message loop. I reuse a fresh Timer for it, and pump afterwards before asserting.

There is a path I reject: keeping a service-level Save for the médico, whether in this test or in the shared test data helper. It would keep passing even if the first-run form never learned to create a médico. The other test helpers that build a médico should instead go through FrmUsuarioNew the same way, and on later calls simply find the existing administrator's médico. That means the data helpers, which are not form tests, also need to run UI code on an STA thread. So the private RunSta here should become a shared helper that both this test and the data helper call. Its behaviour should match what RunSta does now: run on an STA thread and rethrow any failure.

Other tests that relied on extra médicos or a standalone administrator need a look. These include the consultorio logo test, sharing with a colleague, and the login-flow checks. They should move to the single office médico, plus an assistant where a second user is needed, with the médico's fixed credentials. What this test must pin down is the missing-name error and the administrator being the médico in consultorio 1. It must also pin down the office navigation and a patient correctly owned by him.